Closing the graveyard screen can throw a null reference when an item display is missing for a player. Show already handles missing displays, but the hide path does not. Hiding should quietly skip absent displays so the UI closes cleanly in single- and split-screen play.

In the hide path, once _root is deactivated, the code branches on GM.splitScreenChar.Count. When the count is 1 it calls RePosition(0f) on UIItemDisplay.inst(0) and inst(1). Otherwise it calls RePosition(0f) on inst(cachedCharID). In both branches it dereferences the result directly, and an existing comment admits that these calls, unlike Show, do not check for null. If a display is not there, as is probably the case for the second slot when only one display exists, the method throws before it finishes.

I am guarding each call with the same null check that Show uses. That keeps the two paths consistent and lets the rest of the method still run. I am leaving the TogglePanel calls on characterPanelsMenu[0] and [1] as they are. I am not adding an early return, because the panels should still be toggled back on even when a display is missing. A test should hide the graveyard with one or both displays absent and confirm that nothing throws and the character panels are toggled back on.